The investment (WenZhuan) screen decides whether a server reply succeeded by comparing the result to the bare number 2. Nobody can tell what that number means, and it could drift away from the shared error-code definitions. The success checks should read as named outcomes, the same way other screens are being updated.

WenZhuanEvent has two callbacks: the one passed to InvestContentHelper's OnAskInvestContent and the one passed to OnAskInvestExe. Each reads resp["result"] as an int and treats 2 as success before reading "time" or "times" and "gems". The 2 is a magic number. The project already has an EErrorCode enum, and elsewhere the same value is being spelled EErrorCode.EC_SUCCESS. StartWindow and ShareManager make that same swap, and StartWindow also names the version-mismatch and must-create-lady codes. So in both callbacks I compare against (int)EErrorCode.EC_SUCCESS.

I cast the enum to int instead of casting the JSON int to the enum. That keeps the local int result unchanged and matches the other files. Behaviour only stays identical if EC_SUCCESS really equals 2, so I should confirm that in the enum definition. A test should check that a reply with result 2 still takes the success path in both callbacks and that any other value does not.